Two problems in the board settings view. When no DSP block is in the project and the user loads a data file, nothing guards the DSP selection, so the load goes on with an index of -1 instead of cleanly failing. Also, changing the LED pin's function gives it the ordinary GPIO anchor types, so its connection point does not match what the LED pin should accept.

In the data-file handler, CoreID is read straight from DSPSelectorList.DSP_IDs[DSPSelector.SelectedIndex]. With no DSP block there is nothing to select, so SelectedIndex is -1 and that lookup probably throws. I'll check SelectedIndex first and return DataFileSelector.ProcessResult.FailedAndClear, so the selector reports failure and drops the file. Leaving the selector empty seems better than hiding the file control, since the check sits where the index is used. A test should load a file with no DSP block present, expect no exception and FailedAndClear, and confirm the normal path still works once a DSP exists.

In the group-2 function-change code, a valid GPIONumber always gets GPIOAnchor[NewFunctionIndex] for ConnectionPoint.Type and GPIOCorrespondingAnchor[NewFunctionIndex] for the corresponding anchor. When GPIOTitle equals LEDGpioTitle, both should come from LEDAnchor[NewFunctionIndex] instead. I still need to check that LEDAnchor has an entry for every function index the LED selector offers. A test should switch the LED pin's function and check both anchors, then repeat for an ordinary GPIO to confirm it still uses the GPIO tables.